This client wrapper around the service proxy contains redundant code that makes it harder to read. Examples are a type check that can never fail, a cast to object that does nothing, temporary variables that are assigned and then returned straight away, and a fully qualified enum name that the file's imports already cover. Remove this noise without changing behaviour, so the wrapper reads clearly and later maintenance is easier.

The parameter normalisation checks `Params is object[] && !(Params is DBNull)`. An object that is an object[] can never also be a DBNull, so the second clause is always true once the first holds. I can drop it, and the existing comment about passing a real object[] through as-is still describes the logic accurately. In the row request, `(object)Row` does nothing to the call because any argument converts to object implicitly. One caveat: if `AS_RowRequest` has an overload that `Row`'s static type would prefer, dropping the cast could change which overload is chosen. I should check the contract before trusting that.

In `BuscarFechaServidor` and `GenerarRMT`, the result is stored in a local and returned on the next line. Returning the call directly keeps the same try/catch on FaultException. The channel close code spells out `System.ServiceModel.CommunicationState.Faulted`. The file already uses `FaultException` and `IClientChannel` unqualified, so System.ServiceModel is probably imported and the shorter `CommunicationState` resolves the same way. Nothing else needs to change. The existing tests should still pass: an object[] passes through, a scalar or DBNull is wrapped, and a faulted channel is aborted instead of closed.